The cooling simulation lets a heat pump with cooling mode take part in the cooling sequence, but no test covers this path. Nothing checks that such a heat pump cools according to its own cooling curve, only in the hours heating leaves it free, and ahead of the chillers when its rank says so. It is also unchecked that its power draw reaches the electricity balance and that it appears in the results and on the cooling plant tab. A regression here would go unnoticed, so a test should fix the expected numbers for the case with no heating load and the case with full heating.

The existing cooling tests build a plant with two chillers, "KM A" and "KM B", through KaelteAnlegen and check their share and the tab markup. I want one more case in the same class: heat pump 2 ("WP") gets Kuehlbetrieb = 1 and an auxiliary power share of 0.1 in Tab_WP. Its cooling data in Tab_Kenndaten_Kuehlung are for a 7 °C supply at −10 °C and 20 °C outdoor air: 4 kW in both cases, with EER 6 and 3. Its energy plant row 10 gets Kaelte_Rang = 0 and Kuehl_Vorlauf = 7, so it should come first in the cooling sequence.

To make the numbers predictable I first take the heat pump out of the heating cascade by setting Kaskade_1 to 'Heizkessel' and Kaskade_2 to NULL. It then has every hour free for cooling, and its output per hour is simply the lesser of the demand and 4 kW. I read the demand with SimulationControl.KaeltebedarfLesen and work out the expected values from it in the test. The test does not copy them from the result.

The EER is interpolated linearly between the two curve points. The values 5.5 for the first 4380 hours and 4 for the rest only come out if the test weather holds one outdoor temperature in each half of the year, probably −5 °C and then 10 °C. I should confirm that before relying on it. The expected power is heat over EER for each half, times 1.1 for the auxiliary share. With no heat pump and no heating rod in the heating cascade, the total cooling power has to equal the overview's StrombedarfMwh exactly. This checks that the cooling-mode power goes into the balance and is neither dropped nor counted twice.

Next comes the order and the remaining load. The generator list should read "WP", "KM B", "KM A", and the first entry should have Kaeltemaschine false. KM B, apparently 3 kW in KaelteAnlegen, then covers the part of the demand above 4 kW, up to 3 kW. The plant balance must hold: demand equals generation plus the uncovered part. The single Kuehlbetrieb entry should report the heat, the power and a supply temperature of 7. DeckungJeErzeuger should contain an entry with the key "WP_KUEHLBETRIEB" labelled "WP". The KaelteanlageReiter should render a tile marked data-kachel="wp-kuehlbetrieb". For that I use the same bUnit setup as the other render tests, with loose JS interop and the KeineHilfe help service.

The other edge is full heating. I set Kaskade_1 to 'Wärmepumpe' and Kaskade_2 to 'Heizkessel' and run the simulation again. I expect the heat pump to be busy heating every hour in this test setup, so its cooling heat must be exactly 0. KM B then takes the first 3 kW of the demand, as it would with no heat pump at all. This pins down that heating time really takes away cooling time and that the sequence moves on to the chillers.

I build nothing new beyond the test. The schema columns and the result fields it uses, Kuehlbetrieb, KaelteMwh, StromMwh, Vorlauf and DeckungJeErzeuger, should already exist, and I will check their names as I write it. A tolerance of six decimal places in MWh keeps the floating-point sums stable.